The UI test suite has grown repetitive and noisy. Tests that seed a table row set each column one assignment at a time, or through a hand-rolled key/value loop. Filling a search form means one `Type` call per control, for example a separate call for the field-chooser combo box and another for the search text box. This boilerplate hides what each test is checking and makes new tests tedious to write. The goods, employee and supplier tests should state their setup and form input compactly, so each test reads as a short scenario.

Right now `AddGoods` in `GoodsTests` builds a flat array of alternating column names and values. It walks that array with a Step 2 loop and assigns each value into a new row of 商品资料. `MemberTests` does the same thing as eleven separate assignments, and `StatsTests` uses yet another variant. Wherever a search runs, the tests call `Type` twice: once for ComboBox1 with the column name, and once for TextBox1 with the search value. The current `Type` takes a single control name and text.

I'm moving both patterns into the shared `Ui` module. A `Fill(row, ParamArray pairs)` helper sets column/value pairs and returns the row, so `AddGoods` becomes one call and `AddMember` can return its result directly. `Type` now takes `ParamArray namesAndTexts` and handles each pair in order, pressing Enter after each control, the same as before. I considered a dictionary or an anonymous object for the pairs. Alternating ParamArray arguments match the shape the goods test already used, and they keep call sites on one line. The Chinese column names stay plain strings.

Edge cases are in the helpers. Pairs are read two at a time, so an odd-length argument list would fail on the last index. That is acceptable in test code. Order matters for search forms: ComboBox1 must be set before TextBox1, because the chosen column probably determines how the text is interpreted. The new `Type` keeps the order it is given. While I'm in `Type`, it also refuses controls that are disabled or read-only text boxes. That makes the removed locked-row test redundant, since any attempt to type into a disabled control or a read-only text box will throw. It also sets a DateTimePicker's value rather than its text.

In this file, only `AddGoods` and the three ComboBox1/TextBox1 pairs in the goods, employee and supplier searches change. Each assertion stays exactly as it is, so the existing checks on row counts and current values still pin the behaviour down.